The Windows Health Monitor code splits "domain/server", "ip/name" and "user/password" strings at the first slash in many places, each time with its own hand-written IndexOf/Substring pair. It also totals disk space by repeating the same loop over a server's logical disks in both the server detail view and the dashboard. The behaviour is correct, but every copy has to be kept in step and read separately. I want all of these places to share one way of splitting a pair and one way of summing disks. What users see on screen must not change.

In this file, GetStoredDetails finds the first '/' in the server name. It uses the part before it to look up the domain's Hashtable in gv_domainhash, and the part after it to index into that table. showSpecificSystem builds the header label from the text after the slash. The search routine near the end selects the tree node by splitting the found entry the same way. showSpecificSystem also adds up totDiskSpace and freeSpace over noOfLogDisk entries. The dashboard code elsewhere does the same addition, and the dashboard entry helper repeats the slash split too.

A helper already exists that splits at the first slash, SplitUser, but it is named as if it only handles credentials. Rather than write a second helper, I'll rename it to SplitAtSlash, update its doc comment to cover the other pairs, and switch its two credential callers over. Next to it I'll add a SumDisks helper with two out parameters for total and free. Returning a tuple or a small struct would be tidier, but out parameters fit the style of this code and leave the callers almost as they are.

Behaviour needs to stay exactly the same. The helper uses IndexOf plus Substring just as the inline code does, but a string with no slash now throws even where the inline code took only the text after the slash and got back the whole string. Substring(0, -1) throws, so those places get louder. The split happens at the first slash, so anything after it, including more slashes, stays in the second part, as it does today. GetStoredDetails now splits before taking gv_hashMutex, so a bad name throws while the mutex is not yet held. The dashboard helper keeps its early return for empty entries and then indexes the split result with part, which works because the callers probably only pass 0 or 1; that needs a check. SumDisks starts both totals at zero, so a server with no logical disks still shows 0.

Tests should check that the split keeps everything after the first slash in the second part, for example "a/b/c" giving "a" and "b/c". They should also check that SumDisks over two disks matches the old totals, and that it returns zero totals when there are no disks.